The tests for the Scout data AES helpers check a round trip for one payload, but not the case where 15 bytes of data plus the length byte fill one 16-byte block exactly. That boundary is where padding mistakes hide, so a round trip at that size needs covering.

The existing test encrypts `data` with `EncryptBytesWithAesForScoutData` under a zero IV. It checks that the output length is a multiple of 16 and that `DecryptorBytesWithAesForScoutData` gives back the same bytes. Going by that framing, the encoder stores a length byte with the payload and pads up to whole blocks. A payload of exactly 15 bytes is the one that needs no padding at all. An off-by-one there would add an extra block or truncate the last byte, and the current payload probably doesn't land on that size. I still need to check how the padding in the helper is computed against this case.

I'll keep this in the same test rather than start a new fact. I'll take the first 15 bytes of `data` so the key and IV setup is shared, which means `data` has to be at least 15 bytes long. The assertion only pins the round trip: decrypt(encrypt(fifteen)) equals `fifteen`. I also need System.Linq imported for `Take`. A comment will say why 15 is the interesting length.